Searching captions by text ignores Polish captions, so a term that appears only in the Polish text finds nothing. Separately, when a new version is inserted, the method always reports "ok", even if the insert does not succeed. Both need fixing so search and insert results are reliable.

The caption search filter ORs together null-checked Contains tests for each language column, ending with Capt_NL. Capt_PL is missing from that chain, so Polish-only matches drop out before the OrderBy on Capt_Order. The fix is one more null-guarded clause in the same style. Keeping the null check matters because many rows probably have no Polish caption. Other places that list language columns probably also need a look for Polish, but I need to check them rather than assume they are missing it.

In the version save path, the else branch calls InsertVersion and ignores its result, then falls through to return "ok". Since InsertVersion's result can be returned as the method's string, it probably carries a status or error message. Returning it directly passes insert failures up to the caller instead of hiding them. The other branch still returns "ok" as before.

Tests should cover two things. A search should find a row whose only match is in Capt_PL, and rows with a null Capt_PL should be skipped without error. A failing insert should return InsertVersion's message rather than "ok".